The PostgreSQL connections in PostgreSQLProcessor point at two fixed remote servers, so the code only works on a network where those machines exist. Developers want both the MIMS and yuPVQ databases on their own machine, created from a schema script, so they can run and test locally.

Today PostgreSQLProcessor holds two constant connection strings, MimsConnectionString and PvqConnectionString. Each names its own fixed server host. Away from that network, every query through this class fails before it runs. The database names and users (MIMS with dba, yuPVQ with postgres) are fine. Only the host is the problem.

I'll point both hosts at the local machine and keep the users, passwords and database names as they are, so the rest of the class needs no changes. I considered moving the strings into configuration, but that adds setup of its own. Switching the host is the smallest step that works. Since a fresh local server has neither database, the project also needs a schema script that creates both databases and their tables. A comment at the constants should point to it. The new rule tests (circuit check, BOM, man-hours) call pure logic, not the database, so they shouldn't depend on this. Queries still need a manual check against the created schema.